When the server can't be reached on the receive-by-product screen, scanning a barcode or pressing Enter in the product search box fails with an unhandled exception. The operator should instead see the usual "could not fetch data" alert, the error should be logged, and the receipt should stay untouched.

Right now the scan handler calls receipt.Scan(barcode, out isUnknown) directly. The product-search KeyDown handler calls ReceiveList.SearchProducts with the trimmed text of txtProductStripped. Both calls probably go to the server. Neither call is guarded, so a connection failure escapes into the WinForms event and the form has no way to recover. I'll wrap each call in a try/catch that logs through CommonFunctions.LogError, shows Messages.GetString("frmMainNofetchdataError") and returns early. That reuses the existing message instead of a new one. Returning early matters. In the scan path it stops isUnknown from being read after a failed call, so the attach-barcode panel never opens. In the search path it stops dtSearchProducts from being read while it is unset or stale.

The test points ServerIpAddress at an unreachable port. It scans an unknown barcode and then a known product, then presses Enter in the search box. It should pin down several things. The alert appears exactly twice. ErrorLog.txt grows. The receipt keeps one line with RQ 1. pnlAttachBarcode stays hidden.